The customer API code refers to error codes by names that the error constants class lacks. Examples are a missing customer, an empty settings object, and the password-security settings. Those codes exist only in the general and settings groups. The customer API code needs those codes under its own names, keeping the numeric values unchanged.

Today the customer error group only holds its own codes, CustomerHaveUsers and CustomerQuotaSizeExceed. The codes the customer API needs already live elsewhere. Missing customer, empty customer or name, unset parent and empty parameter are in GeneralErrors. The password-security codes are in SettingsErrors. There is also no separate group for common codes like NoRights under the names the customer API expects. I want those names available without inventing new numbers. So I alias them as const fields that point at the existing GeneralErrors and SettingsErrors values, and add a small CommonErrors class for NoRights and EmptyParameter.

Aliasing keeps one source of truth. Clients that already map the general codes see identical values. Note that EmptySettings deliberately maps to GeneralErrors.EmptyParameter rather than a new code. The customer API callers and their error-to-status mapping still need a look, because other places switch on these values. Duplicate values can also break any switch that lists both a general constant and its alias in the same switch. A test should pin each alias to its source constant's value.